The test scene-builder comments point to job numbers in jobs.md, like "J11-J16", "J19", "J17, J18" and "J20, J3, J21". A reader cannot follow these without that document, and they go stale as the jobs list changes. The comments should describe the scenes on their own terms.

The header comment of RaceScene says the race scene is "wired per jobs.md J11-J16 and J19". The comment above FinishPanel() tags "Panel - Finish" with "(J17, J18)". The Options panel builder's header does the same with "J20, J3, J21". These numbers are bookkeeping from the work plan. The comments already say what each part contains: the car and Music/Sound prefabs, the track, the rivals, the camera, the HUD and pause panels, and the Finish captions, stars and buttons. So the job references add a dependency on an outside file and tell the reader nothing more.

I'll drop the references and leave the descriptive text as it is, re-wrapping the first sentence so it still reads cleanly. The other scene builders probably carry similar tags, so I'll search for "jobs.md" and for "(J" patterns across the test helpers and clean them the same way. Nothing behavioral changes: Build(), FinishPanel() and the Options setup stay exactly as they are. No test needs to change, and the existing tests just have to keep compiling and passing.